During a battle, a quick message sent by another player never shows up in the battle window. Also, the actor checks that the server sends (010_050) can only be compared in a battle the server runs. Each battle stage should be able to tell whether it needs those checks.

The abstract battle stage _AWCGGStageBattle ends with noticeResNotEnough and has nothing for quick messages. So when a quick message arrives during a battle, there is no method to put it on screen. I'll add showQuickMessageNotice(groupId, uid, messageRef). It resolves the player through _m_sBattleMgr.BattleInfo.GetPlayer(groupId) and passes the player and the message reference to WCGGGUIWndBattleQuickMessageNotice.instance.addNewNotice, so the notice sits under that group's player. The uid is accepted but not used for the lookup. Because the lookup is by group, GetPlayer could return null for an unknown group. I still need to check how addNewNotice handles a null player.

For the actor checks, I'll add a virtual NeedCheckActor that defaults to IsNetwork. A local battle won't compare the server's checks, and a subclass can override the property when its case differs. Voice-setting changes go through WCGBattleInfo.PlayerVoiceSettingChg, which sends them on to the match manager. The code that receives the quick-message packet still has to call the new method. Tests should check that a notice lands under the right group's player, and that NeedCheckActor follows IsNetwork.